The class that holds file-action settings in the UI core value objects no longer builds against the current descriptor types. Its namespace has its own `FileType`, with members like `Pdf` and `Jpeg`. That local enum hides the descriptor `FileType`, whose members are now `PDF`, `JPEG`, `TXT` and so on. So `GetExtensionString` and the file-type update path bind to the wrong enum. The save-setting type may be hit by the same clash. The class should refer unambiguously to the descriptor `FileSaveSetting` and `FileType`, with unchanged behaviour, so the project compiles.

This class lives in `Elravo.UI.Core.ValueObjects` and writes bare `FileType` and `FileSaveSetting` everywhere. It uses them for the `fileSaveSetting` field, the property of the same name, and about a dozen update methods. Each method copies the current setting through `FileSaveSetting.CreateBuilder`, sets one field, and assigns the result back. `GetExtensionString` switches on `FileType.BMP`, `FileType.PDF`, `FileType.TXT` and the others to return an extension. It falls through to null.

The trouble is name lookup. A sibling file in this namespace converts between a local `FileType` (`Pdf`, `Pdfa`, `Jpeg`, `Text`…) and `Common.Descriptor.Element.FileType`. That file is being moved to the uppercase descriptor members (`PDF`, `PDFA`, `JPEG`, `TXT`, `TIFF`, `RTF`). Inside this namespace a bare `FileType` resolves to the local enum first. So the uppercase case labels and the `fileType` parameter of `UpdateFileSaveSettingFileTypeOption` point at the wrong type. That type does not have those members. `FileSaveSetting` is probably in the same position: either a same-named type in or near this namespace, or the property name shadowing the type in `FileSaveSetting.Builder` expressions. I still need to check which one. Either way the bare name is no longer reliable here.

Files in other namespaces fix this with a top-of-file alias such as `using FileType = Elravo.Common.Descriptor.Element.FileType;`. That probably does not work in this file. Members of the enclosing namespace are found before a compilation-unit alias. An alias inside the namespace block would probably just be reported as conflicting with the local type. So I qualify every use as `Common.Descriptor.Application.FileSaveSetting` and `Common.Descriptor.Element.FileType`. That covers the field, the property type, every `Builder` declaration and `CreateBuilder` call, the method parameters and each case label. It is verbose, but it is explicit. Mixing the two enums inside this class is already an easy mistake, and this makes it hard to repeat. Relative qualification from `Common` should resolve through the enclosing `Elravo` namespace. I should confirm that nothing nearer is also called `Common`.

Behaviour must not move. The update methods still copy-modify-assign, so fields they don't touch keep their values. The per-type loops still rewrite each `ParamsByFileTypeList` entry through `FileActionParam.CreateBuilder`. `UpdateFileSaveSettingFileTypeOption` still calls `CreateBuilder(actionParam?.FileSaveSetting)` and still needs an entry for the new type. The compression level and split page count are still stored unchecked. `GetExtensionString` keeps the same mapping: JPEG gives `.jpg`, TIFF gives `.tif`, and `OfficeOpenXML_Searchable` shares `.pdf` with PDF. Any member not listed, including `PDFA`, still returns null, as its summary comment warns callers.

Other files need the same care. The services file now aliases both names at the top, and the view models add an alias for one of them. The scan-options view model switches from `Powerpoint`/`Word` to the renamed descriptor members `Pptx`/`Docx`. Any remaining caller that passes the local `FileType` into `GetExtensionString` or `UpdateFileSaveSettingFileTypeOption` has to go through the converter first. The compiler should flag those once the signatures are qualified, but I should search for them anyway.

A test should pin `GetExtensionString` to each listed descriptor member, including `OfficeOpenXML_Searchable` mapping to `.pdf`. It should also check that an unlisted member such as `PDFA` returns null. Another test should call a couple of update methods, for example output directory and password. It should check that only the intended field changes on `FileSaveSetting` and that the per-type variants update every entry in `ParamsByFileTypeList`.